In the player, searching the card directory should work the way a real user does it: type a name into the search box and the list filters. Today the directory only filters when a separate search button is pressed, so typing alone does nothing. Typing into the search field should be enough to narrow the owned-cards tab to matching cards, and the test should drive it that way.

The player test for job 24 opens the menu, goes into the card directory ("DTTop"), types "AOKI" into TXT_SEARCH and then calls DTTopBaseObj.OnClickSerach to run the search before switching to the owned-cards tab with OnClickPossess. It then expects TXT_CARD_NUM to read "1/1". So the filter currently depends on an explicit button-click handler, and the typed text goes to a text object and not to an input component. I want the directory to react to the input field itself, probably by hooking its value-change or submit event in the DTTop code. That means the player's "type" command has to target the actual input field, _searchInputField, and no longer needs a separate click.

In the test I drop the OnClickSerach call and type into _searchInputField. The assertions stay as they are: the released-cards tab still shows "16/16" after one card is sold, and after OnClickPossess the count is "1/1". That pins down that typing alone applies the filter and that the filter holds when switching tabs. I also reword the comment so it says the name is typed into the search. The other files still need a look, to make sure the input field is wired and the "type" command can reach it.